Starting a new month gets slower as the map fills up, because tallying last month's profit for each chip model rescans buildings once per model. Each model's last-month total should be computed in a single pass over the buildings, with the same results. The body-frame calculation should also stop duplicating existing frame logic.

Today `NewMonth` first walks `map_.buildings_` to roll `monthProfit_` into `lastMonthProfit_`. It then loops over every non-null entry in `chipModels_`, zeroes its `lastMonthProfit_`, and iterates `map_.Buildings(m.type_)`, adding the profit of each building whose `model_ == m`. The cost grows with the number of models times the buildings of each type. Every building already knows its model, so I can zero the model totals up front and add `b.lastMonthProfit_` into `b.model_.lastMonthProfit_` inside the existing building loop. The reset has to come before that loop, or the totals would be wiped out or doubled. One difference needs a look: the old equality test quietly skipped a building with a null `model_`, and the new code dereferences it. I need to confirm every building always has a model. A test should put several buildings of one model and of different models on the map and check that each model's total equals the sum of its buildings' previous-month profit.

Separately, the five-argument `GetBodyFrame` writes out `motion * 4 + counter / 4 % 4` inline. It should delegate to what is probably an existing `GetBodyFrame(motion, counter)` helper, adding 100 when `turn` is set, so the frame formula lives in one place.